Creating a new carrier contract type leaks the dialog. The "create new" action opens a modal form and, once the user closes it, never disposes it. Each time the action runs, another undisposed form and its window resources are left waiting for finalization. We want the dialog released as soon as the action finishes, whether the user clicks OK or cancels and whether creating the record succeeds or throws. The prompt, the name-length rules and the creation behaviour should stay exactly as they are.

Today the create-new handler first confirms pending changes through ProcessComponentHelper.CheckChanges. It then builds a CreateNewForm and sets its caption. If the Name field of CarrierContractType declares a FieldConstraintAttribute, it applies that; otherwise it sets MaxLength to 50. It shows the form modally over the application's main form, and on DialogResult.OK it calls CarrierContractTypeDictionary.CreateNew with the entered name and reference number. The form is a local that simply goes out of scope. A dialog opened with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until the finalizer gets to them.

My fix is to wrap the whole life of the form in a using block, from construction through configuration, ShowDialog and the OK branch. Reading ObjectName and ReferenceNumber then happens inside the block, before disposal. The alternative is an explicit Dispose after the if. That would be skipped if configuration, ShowDialog or CreateNew throws, and the using form covers those paths with less code. I keep the same caption, the same constraint/fallback choice, the same flags passed to CreateNew (active, the owner carrier, not system) and the early return when CheckChanges declines. Apart from the early return, which already comes before the form is built, none of those move outside the scope.

Other handlers in this codebase that open modal forms the same way probably need a look too, but nothing beyond this method has to change. A test should check that the form is disposed after both OK and Cancel. It should also check that CreateNew still gets the entered values and is called only on OK.